In the action overlay dialog, the FOLLOW button is supposed to use the purple icon colours so its toggle looks active, but it shows up with the white/black scheme that the other plain buttons use. Players can't easily tell that FOLLOW is a toggle, or whether they are currently following the ship. FOLLOW should keep its purple look, and its toggle behaviour should stay as it is.

The FOLLOW button chain calls SetIconColors twice. The first call sets purpleActive for the first three slots and Color.clear for the last. The second call immediately sets Color.white, Color.black, Color.white, Color.clear. The chain returns the same button, so the second call probably just overwrites the first, and the purple never shows. The white/black set matches what INFO uses, so it was most likely copied along with the rest of the chain by accident. I'll remove that second call and keep the purple one. Reordering or merging the two calls would only hide the mistake.

Everything after it stays the same: InitializeToggleState with DoFollow(ship) and DoFollow(null), and the change handler that re-syncs the pressed state against MyFollowTarget. One thing still needs a look: whether InitializeToggleState or SetToggleState recolours the icon itself, which would override purple anyway. A test, or a manual check, should confirm FOLLOW renders purple in both the on and off states, and still toggles following correctly.